The shared enums from Joystix_Pro have been renamed to PascalCase (VirtualKeyCode, ThumbSticks, MouseWheel, ControllerButtons). Stix Studio still uses the old upper-case member names, so it no longer builds against the core library. It needs to compile again, with its existing design-time data and behaviour unchanged.

This view model builds a design-time FriendlyKeyItem for the "Right" action. Its KeyItem uses VirtualKeyCode.LEFT, with SHIFT and CONTROL as modifiers. Those members are now Left, Shift and Control, so this file and the other Stix Studio files that use the enums fail to compile. I could add aliases in the core enums to keep the old names. But the core has settled on the new names, and other places are already being moved to them (ThumbSticks.Left, MouseWheel.Up, VirtualKeyCode.None for RESERVED0). So I rename the references here and keep the same values. I also drop the unused Stix_Studio.Interfaces using, which probably goes stale as parts of Stix Studio move to Services.

The design-time data keeps the same key and the same modifier order, Shift then Control, and ReduceMouseSpeed stays at 1. A test should check that a stik saved with the renamed members loads back to the same keys and modifiers. This view model needs WPF, so that check belongs in the core-level tests rather than here.